The attendance module's data classes lean on schema and clock helpers that do not resolve in this project, so the module does not compile. The swap (permuta) data code should check whether the AsistPermutas table exists and stamp the resolution date on auto-authorised swaps using only what the project itself provides, so the module builds again.

PermutasDatos.TablaAsync calls db.TablaExisteAsync("AsistPermutas"), and the swap insert fills the resolution date with FechaServidor.Ahora(). Probably neither name exists in this project, so the class fails to build. The project's own EsquemaDatos.ExisteTablaAsync already does the table check through OBJECT_ID with type 'U', so I point TablaAsync at it. I write the call fully qualified as Plataforma.Datos.EsquemaDatos.ExisteTablaAsync, which resolves from inside the EnlaceComercialPro.Modulos namespace. That matches how CierresDatos does its checks and avoids doubt between the extension forms that EsquemaDatos and the module's own connection helpers may both offer. For the resolution date I use DateTime.Now. That is the application's clock rather than one read from the database, which is worth knowing if the two can differ.

The insert otherwise keeps its shape. With autorizada it sets AUTORIZADA, res equals the user and fres is set. Without it, PENDIENTE with both null. A test should pin that, and that TablaAsync returns false when AsistPermutas is missing or is only a view. Other data classes in the module need the same treatment.